In the Tools entity, the type and status setters keep the result of the enum check in a throwaway local before testing it. The same pattern shows up elsewhere. We want the check written directly in the condition, with behaviour kept identical, so the validation reads more plainly.

Right now SetStatus and the setter that takes a ToolType both call System.Enum.IsDefined, store the result in a local bool named checkResult, and then branch on its negation to throw ParameterTypeErrorException with the parameter name. The local is used only once and adds nothing. Inlining the call into the if condition keeps the same check, the same exception and the same nameof argument. The throw still happens before any field is assigned, so the existing comment about rejecting undefined numeric casts still holds.

Extracting a shared validation helper is another option, but two call sites don't justify it, and this is a readability pass, not a redesign. The same tidy-up applies to the domain managers for ToolInfos, RecordDatas and RecordDayStatistics, which build a model variable only to return it. Tests should confirm that an out-of-range cast like (Status)999 still throws and that defined values still pass.